The bubble-editing code has built up clutter that makes it harder to read and review than it needs to be. There are casts on plain integer literals, attribute lookups whose results are thrown away, temporary copies that are used once, raw hex key codes that readers must decode by memory, a null check on `this`, and a stray double semicolon. Backspace checks in the validation helpers use `(char)8`. I want this tidied so the intent is obvious at a glance, with no change at all in how bubbles, leader lines, colours or keyboard handling behave.

The drawing code sets polygon attributes such as Points, Rotation, FillStyle and ArrowHeadLocation with literals wrapped in `(int)`. A literal like `5` is already an int, so the cast adds nothing. Whatever type `Value` takes, the same boxed int goes in. Three times the code calls `AttributeByName("StrokeWidth")` or `AttributeByName("Name")` as a bare statement and drops the result. In the object-type switch and in the object-event handler, the Name lookup sits right after the ObjectType lookup and is never used. These look like leftovers. I'm assuming the lookups have no side effect the editor relies on, since the lines that follow only ever read the returned attribute.

Three places recreate a leader line when a bubble is renumbered or moved. Each one copies `parent.bubbleFormat` into a local `tempFormat` and then reads three fields from it. Nothing changes the format between the copy and the reads, so reading `parent.bubbleFormat.fStrokeWidthLL` and the rest directly gives the same values. That holds whether BubbleFormat is a struct or a class. Those same blocks copy `oLine.Coordinates` into a `Rectangle`, and one of them rebuilds it field by field with X, Y, Width and Height. Rectangle is a value type and the copy is unmodified, so assigning `tempLine.Coordinates = oLine.Coordinates` is equivalent. One further block declares `tempFormat` and never uses it, so it simply goes. In the bubble-move code I leave the explicit `tempLineRect` alone, because it is really mutated by the offset.

In `removeAlpha` the `_r1` suffixes on blue, green, red and the text are unclear and go. The `(uint)` cast on a value that is already uint goes too, and so does the `retval` temporary. I keep the shifts, the format string and the `Convert.ToUInt32` call exactly as they are, so the function returns what it returns today. Whether that conversion accepts the prefixed string is a separate question, and I don't want it buried inside a rename.

Two event handlers copy `parentNotify` into a local `callBack` before invoking it. These run on the UI thread and the delegate isn't reassigned in between, so calling `parentNotify` directly behaves the same, including a null delegate, which throws either way. In the key-down handler I replace 0x1B, 0x2E, 0x26, 0x28, 0x25 and 0x27 with `Keys.Escape`, `Keys.Delete`, `Keys.Up`, `Keys.Down`, `Keys.Left` and `Keys.Right`. Those enum values are exactly those codes, and since `e.key` is compared as an int I cast each one with `(int)`. Once the names say what they are, the trailing comments become redundant. I still need to confirm that System.Windows.Forms is imported in this file; it probably is, given the `Close()` call and the form-style handlers. The `if (this != null)` guard before `Close()` can never be false, and the doubled semicolon after `setBubbleActionState` is noise.

The validation helpers in the other form get the same treatment. `(char)8` becomes `'\b'`, which is the same character, and the summary comment now names backspace instead of char 8. I'm not changing any regex, length limit or return polarity there.

A test should pin down behaviour. Escape, Delete and each arrow key should still trigger deselect, delete and the correct nudge direction. Star, hexagon and triangle bubbles should still get 5, 6 and 3 points, with the star rotated 185 and the triangle 300. Recreated leader lines should carry the current format's width, head width and colour, and the old line's exact rectangle. `removeAlpha` should produce the same result, or raise the same exception, for a few sample colours. The validators should still let backspace through.